The wizard page for choosing which recipe composition materials to replace reads the selected recipes from a configuration slot named ObjectCollection1. Other wizard pages read the same selection under differently named slots, such as Primary, SelectedRecipes and CommandRecipes_ListRecipe. The main recipe selection should be read through one consistently named slot, so the quantity column's visibility check keeps working.

Today the quantity-column check calls GetEntityIdCollection with ConfigurationObjectIndex.ObjectCollection1 twice. The first call checks that every ListRecipe is an absolute recipe. The second collects the EntityIds passed to GetQuantityVisibleByRecipeId. The other wizard view models now read their primary recipe selection through ConfigurationObjectIndex.Main. The secondary collections elsewhere are moving to names like Index2 and Index3. ObjectCollection1 is probably being renamed or dropped, so this page has to follow. Both calls must change together. If only one changes, the subtype check and the id list would read different slots and could disagree.

The fix is just to use Main in both places. The logic stays as it is: the absolute-recipe test, the IsProductSpecification permission check, and the rule that one allowing recipe shows the column. I still need to confirm that whatever writes the selection for this wizard now stores it under Main. Otherwise the list would come back empty. A test should pin down that recipes stored under Main drive the column's visibility.